The same "open the right entry screen for a style" logic is repeated across several activities and a report frame, and in each copy the flag that records whether combination or mix input was chosen has a different, unclear name. Examples are useIu, isStart, isImode, needShow, isSelClass and isOk. That makes the copies hard to compare and maintain. Every copy should use one descriptive name for that flag, and behaviour should stay exactly the same.

Here the flag is called useIu. The code checks ParamterConst.UseGoodsCombinationInput first. If a combination id comes back, it targets OrderCombinationInputActivity and sets the flag. Only when combination input is off does it try batch input with OrderMixInputActivity. If the flag is still false, it falls back to the single-style screen with StyleId. The same shape appears in the other screens under names like isStart, isImode, needShow, isSelClass and isOk, and none of them say what the flag means. It means "we are routing to a non-single input screen", so I'm calling it isInputOther everywhere. That includes the one comment that names the variable.

I could pull the routing into a shared helper, but the copies differ in ParentId values, in the source of the style id, and in using this versus this.Activity. That is a larger refactor, so I'll keep this a pure rename. Nothing in the control flow changes. A test should check that each of the three branches still sets the same intent class and bundle keys as before. Remaining copies in other files probably still need a look.